The test scenes build gameplay mode icons (modes 0 to 10) whose IconAnimation images have no sprite, so every mode's icon looks the same. When the screen is dumped or checked, nobody can tell which mode's icon is showing. Each icon should be identifiable by its mode.

Right now the MenuScenes setup loops over modes 0 through 10. For each mode it makes a "GameplayIcon" object with an "IconAnimation" child carrying an Image and an Animator, then turns it into a prefab in globalVariables.listOfGameplayIcons. The Image's sprite is never set. Since the host can now print what is on screen once input ends, a blank image gives nothing to read. Probably Show reports sprite names, so each mode's icon needs its own named sprite.

I'll keep the Image that MakeUI returns and give it a sprite. The sprite is made with Sprite.Create from a 128 by 128 Texture2D, using the full rect and a centred pivot, and it is named "ModeIcon" plus the mode number. I'm not adding separate icon assets, because a generated texture is enough for the headless engine, and the name is the only thing anyone reads. I still need to check that Show and any loading-screen code carry the sprite through from the prefab. A test should confirm that the loading screen for a given mode shows the sprite named for that mode, not another mode's.